CAN database files name signal value types, byte orders and ID formats in upper case, with their own words such as SIGNED, FLOAT, LITTLE, MSB and STANDARD. Our enums only know Signed, Intel, Extended and so on, so these names don't map. Loaders should accept the database spellings directly and resolve them to the existing values.

The value-type enum currently has Signed, Unsigned, PseudoSigned, Double and Single. Endians has only Intel and Motorola, and IdFormats has only Extended and Standard. Text from a CAN database, such as "SIGNED", "FLOAT", "LITTLE", "MSB" or "EXTENDED", therefore has no member to match by name. A case-sensitive Enum.Parse probably fails on it, and even a case-insensitive parse cannot turn FLOAT into Single or LSB into Intel. I want to add aliases that share the underlying values: FLOAT = Single, LITTLE/LSB = Intel, BIG/MSB = Motorola. That way every parse lands on the existing member, and code that switches on these enums keeps working. I prefer this to a per-loader lookup table, because that table would need to be kept in every loader.

The aliases have side effects. Enum.GetNames and GetValues now return more entries, and ToString on a value that several names share can return any of them. The globalized TypeConverter and any list of enum values shown in the UI still need a look so they don't show duplicates or pick the wrong label.

Apart from the aliases, the name DataFormats is ambiguous in the flash-table reader, which imports both System.Windows.Forms and Melmevo.DataTypes.CAN. That file needs an explicit using alias pointing at our CAN DataFormats.

Tests should check that each alias parses to the intended member. They should also check that Intel/Motorola and Single/Double keep their numeric values.